The ELM distributor tests and the new WinLohnBrowser certificate tests cannot share one test run under Mono. Each fixture points XDG_CONFIG_HOME at its own temporary folder, but Mono keeps the certificate store folder it used first for the whole process. A later fixture then installs certificates into one folder while the runtime reads another, and the tests fail depending on the order they run in. All fixtures should use one config home, and the client certificate with its key should be installed in-process so the tests pass in any order.

Right now the constructor of ElmDistributorFixture creates Dir/home and sets XDG_CONFIG_HOME to it. Run also passes that folder to child processes, so certmgr gets it too. The client PKCS#12 goes into the My store by running "certmgr -add -c -p test My client.p12". The service certificate already goes in-process through ElmUtils.InstallCertificate into TrustedPeople. Because Mono keeps the store location from its first use, a second fixture that sets a new per-instance home does not move the runtime's store. The in-process code and the certmgr child then work against different folders. Once WinLohnBrowserCertificatesFixture also installs certificates, this breaks.

My fix is a static Home, created once per process and named elm_home_ plus a random name under the temp path. Every fixture sets XDG_CONFIG_HOME to it, and Run passes it to child processes. The new WinLohnBrowser fixture uses ElmDistributorFixture.Home as well. Dir still holds this fixture's working files, so it is only created, with no home subfolder. I drop certmgr for the client certificate and call ElmUtils.InstallCertificate with the p12 path, the password "test", and UserKeySet | PersistKeySet. That keeps the certificate and its key in the same store the runtime reads, with no second process.

This only works if AddToStore writes the Mono key before adding the certificate, because the store may look up the key while it adds it. So PersistMonoStoreKey moves ahead of store.Add. A test should install in both fixtures within one process and check that the client certificate is found in My with HasPrivateKey true, whichever fixture runs first.